The leaderboard code in ScoreContentsHandler casts profile images to Texture before assigning them to userPicture.texture. The cast is redundant and clutters the code. Assignments should read cleanly without the noise, and both the local player's row and the other players' rows must show exactly what they show today.

ResetScores sets myScore.userPicture.texture from Social.localUser.image with an explicit (Texture) cast. It does this twice in a row with the same statement. The profile-matching loop does the same for ScoresArray[j] using profiles[i].image. Unity's social API exposes image as a Texture2D, which is a Texture subclass, so the upcast is implicit and the cast adds nothing. If I remove it, the compiled behaviour stays the same.

The smallest change is to drop the casts in all three places and leave the logic alone, including the duplicated assignment in ResetScores. Deleting that duplicate would be a separate cleanup and is harmless to leave for now. A null image still assigns null, as it does today. No other code needs changes. There isn't much to test beyond checking that the project compiles and that profile pictures still appear for the local user and for matched leaderboard entries.